The UI tests for the group administrator form each repeat the same boilerplate. They construct frmGroupAdmin, pump it through Run, hunt for a ribbon button by text, dig the Xceed grid out of the control tree, and close the form inside a using block. That makes every test tied to DevComponents and Xceed types and hard to read. The tests should read as intent: open the form, click a button by its caption, check the grid rows, close.

Right now the Feature test creates frmGroupAdmin itself. It collects message boxes from Run(form, form.Show), finds the Button whose Text is "Feature" and whose Parent is a RibbonBar, and clicks it through Run again. It then takes the single GridControl and checks grid.DataRows via row.Cells["Feature Name"].Value. The wildcard test in the other file does the same dance for "Update from Wildcards". It also uses a Rows helper that joins columns with "|". Because of this, the Feature test file imports Group_Administrator, DevComponents.DotNetBar, Xceed.Grid and System.Linq just to locate controls.

I want that plumbing in FormDriver, and I'll give the test a small vocabulary: Open() returns the shown form, Click(form, caption) returns the collected messages, Grid(form) gives the grid, Rows(form) yields rows indexable by column caption, and Close(form) ends it. The existing "Feature" lookup also requires a RibbonBar parent. Click must probably keep some way to tell a ribbon button apart from another button with the same caption, so that still needs a look. Database row checks move to standIn.Table, which returns comma-joined strings, so the wildcard assertions and the StartsWith(pattern + ",") split change with it. The assertions themselves should stay the same: no messages, grid visible, the CAD_SOLVER/solver row present.